In the static image-state class, the private fields do not match the public properties they back. The field called `_img` holds what `img_current` returns, and the property `img` is backed by a differently named field. Anyone reading or changing the rotate, flip or reset code can easily act on the wrong bitmap. The private storage should be renamed so each field clearly matches its property. Public property names and all behaviour must stay exactly as they are, because callers depend on `img`, `img_current` and `img_original`.

The class keeps three bitmaps. `img_original` returns `_oimg`, `img_current` returns `_img`, and the read/write `img` property gets and sets `_cimg`. Loading builds all three as separate copies of the incoming image with `new Bitmap(TImg)`. `RotateFlip` and `RotateFlipXY` check `_Status` and `_cimg` for null, then apply the same transform to `_cimg` and `_img`, each inside its own lock. The reset path rebuilds `_img` and `_cimg` from `_oimg` and sets `_ZoomIndex` back to zero. The logic is coherent, but the names mislead. A field called `_img` backs a property called `img_current`, while the property actually named `img` uses `_cimg`. In the rotate code, a line working on `_img` looks like it changes the `img` property, but it really changes `img_current`.

The fix is purely a renaming of private fields. `_img_current` backs `img_current`, `_img_original` backs `img_original`, and `_img` backs `img`. I am not renaming the public properties. Other code probably reads and assigns `img` and the two read-only properties, and nothing outside this class can see the private fields. Renaming the properties instead would mean changing every caller and would still leave the mismatch at some level. Adding comments to explain the odd names would leave the trap in place. Matching field names to property names removes the need to translate at all.

The risky part is that `_img` stays as a name but changes meaning: it now holds the bitmap that `_cimg` used to hold. I have to move every use, not just rename one identifier. The null guard in both rotate methods must still test the bitmap behind `img`, which is now `_img`. Each lock/RotateFlip pair must keep acting on the same two logical images. I keep the order as it is: the `img` bitmap first, then the current one. That way the lock order is unchanged, as is the number of transforms each bitmap gets and their order. Loading and reset also keep their existing order of copies. Reset still copies from the original into both current and `img`, and still resets `_ZoomIndex`.

After the edit I will search the class for any leftover `_oimg` or `_cimg`. Any survivor will fail to compile, which helps. A leftover `_img` that was meant to be `_img_current` will still compile, and it would quietly swap which image gets rotated. So I will check every `_img` reference by hand: in the rotate and flip blocks, in the `img` property, and in the hunks around zoom or other code I am not rewriting here. Any other method in the class that touches these fields probably needs the same check.

Edge cases are the same as before. If `_img` is null or `_Status` is false, rotation does nothing. If loading receives a null image, it takes the else branch as before. Reset assumes the original exists and catches an exception if it does not. The names change but none of these guards do.

A test should pin down behaviour rather than names. After loading an image, the three properties should be distinct instances with equal pixels. After a 90-degree rotation, `img` and `img_current` should have swapped width and height, and `img_original` should not. A flip should change both working images and leave the original alone. Reset should bring `img` and `img_current` back to the original's size and pixels and set `ZoomIndex` to zero. Setting `img` should change only what `img` returns.